On the payment order screen, when the operator changes the verification amount after entering a reduced discount, the discount should return to full (100) and the payment amount should equal the new verification amount. This behaviour needs a test so stale discounts cannot silently shrink payments.

The payment order screen, UCPaymentOrder, has three linked fields: txt_ThisTimeVerificationAmount, txt_Discount and txt_ThisTimeAmount. Discount works as a rate where 100 means full, so the payment amount comes from the verification amount and the discount. The risk is that an operator enters 100, applies a discount of 90, and then corrects the verification amount. If the old 90 stays in place, the new payment quietly inherits a reduction the operator never meant to apply to the new figure. The rule I want is that a changed verification amount resets the discount to 100 and makes the payment match the new amount. I still need to check the screen's change handlers to see whether they already do this. If they do not, they need changing in the same spirit.

The shell test file already has helpers for this: LogIn, Show, Set and Field<BaseEdit>. That lets me drive the real screen rather than call the calculation directly, which covers the event wiring that an isolated formula test would skip. The test logs in as "branch", sets the verification amount to 100 and the discount to 90, then changes the verification amount to 200. It asserts that txt_ThisTimeAmount is 200 and txt_Discount is 100. It compares values through Convert.ToDecimal because EditValue may hold a boxed decimal or another numeric type.